In the test harness that hosts the RoadWorks ribbon in a plain Form, the ▼ arrow beside a split button stays clickable when the main button is disabled, so its menu still opens. The arrow should follow the button's enabled state. The window should also be resized so tabs show fully.

The harness turns each ribbon split button into a FlowLayoutPanel holding two controls. One is a main Button whose Click calls split.PerformClick through Act. The other is a separate "▼" arrow Button that shows the dropdown menu under itself. Only the main button is added to Shown, paired with its RibbonControl, so whatever later syncs Enabled from the ribbon state probably updates only that button. The arrow keeps its default enabled state, and the menu of a disabled split button can still be opened.

Rather than adding the arrow to Shown too, which would double the ribbon pairing, I'll hook button.EnabledChanged and copy button.Enabled onto the arrow. That keeps the arrow tied to the button no matter where the change comes from. One edge case: if the button starts out disabled before the handler is attached, the arrow would not follow, so the initial state needs a look. I'm also changing the form size from 1100×260 to 1000×420 so the taller tab content fits. A test should check that disabling the split button's item disables its arrow, and that re-enabling it brings the arrow back.